Several helpers in GameData, such as getEnemyExp and getEnemyGold, store a computed value in a local only to return it on the next line. This clutters the code and trips analyzer warnings. The wanted result is simpler returns with identical behaviour and results.

In getEnemyExp the final expression casts strongHosei[strong] * basic_exp * areaLv to int and stores it in retexp, then returns retexp. getEnemyGold calls getEnemyExp(strong, area, areaLv), divides by 3 into getChangeExp, and returns that. Neither local is read anywhere else, so each one only adds a line and a name. The same cleanup is going across other classes: MapChara, MyHash, MyWork and a few in the Map and Battle namespaces. This file just needs its share of it.

Returning the expression directly keeps the exact same arithmetic. The int cast still applies to the whole float product, and the integer division by 3 still happens after getEnemyExp returns. So truncation and rounding stay the same, and nothing else in the file needs to change. I keep the expressions as they are and do not simplify them further, because that could change float evaluation. A test should fix a few (strong, area, areaLv) inputs and check that both functions return the same values before and after.